The parameter names in EqualityComparer's GetHashCode and Equals don't match the IEqualityComparer<T> interface (obj, x, y). This produces analyzer warnings and is confusing for anyone using named arguments or reading the docs. Align the names without changing behavior.

EqualityComparer implements IEqualityComparer<IListableItem>. Its GetHashCode takes a parameter named co and returns co?.Id.GetHashCode() ?? 0. Its Equals takes x1 and x2 and compares their Id values. The interface names these parameters obj, x and y. The mismatch is probably what trips the style or naming analyzer, and it makes the XML docs disagree with the interface contract. The fix is to rename the parameters to match the interface and update the param tags and the returns text to the new names.

I keep the bodies exactly as they are. The null-tolerant hash and the Id comparison stay, and I'm not adding null handling to Equals, because this task is a rename only. A caller that passes these arguments by the old names would break, so I need to check the project for named-argument uses. That is unlikely, since these methods are normally called through the interface. Behavior is unchanged, so the existing tests should pass as they are.